The dashboard list that this page loads from the server's "Dashboard" endpoint should be typed as the shared dashboard model. Inside the client's pages namespace, the bare name `Dashboard` is probably ambiguous or resolves to the wrong type, so loading and holding the list is unreliable.

The page keeps a private `dashboards` field. In `OnInitializedAsync` it calls `Http.GetFromJsonAsync<Dashboard[]>("Dashboard")` and copies the result into the field. The code sits in `namespace ZalreNix.Client.Pages`. A type declared in that namespace wins over anything brought in with a using directive. If there is a page or component called `Dashboard` there, which I still need to confirm, the bare name probably binds to it and not to `ZalreNix.Shared.Dashboard`. The JSON would then be read into the wrong type, or the code would not build.

I'll spell out `ZalreNix.Shared.Dashboard` at the field and at the generic argument. Renaming the page would touch its routes and markup, and a using alias would hide the intent. The fully qualified name is local and explicit.

The local `dashboards` inside `OnInitializedAsync` has the same name as the field. I'll keep it, since `this.dashboards` makes the assignment clear. The secure-note page has the same field, the `dash` instance and the `MatSelectValue` generics, so it needs the same qualification. I should also search for any other bare `Dashboard` references under Pages.

A check should confirm two things: the client builds, and this page ends up holding an array of the shared model loaded from "Dashboard".